Every test run leaves behind fresh directories of disk images under the temp folder, and nothing ever removes them. Over many runs they pile up and waste disk space. Images left by earlier runs should be cleared away automatically when a new run starts.

Right now `NewDir` builds a path of the form temp/frwtest/<guid>, creates it and returns it. Nothing deletes these directories, so each run adds more image directories and none go away. Cleaning up at the end of each test is fragile, because a crash or an aborted debugger session skips the cleanup. Deleting the whole parent folder once, before the first image of a run is made, catches whatever an earlier run left behind, however that run ended. A static constructor on `Images` fits this. It runs once per process, before `NewDir` or any other member is used. I also pull the parent path into a single `Root` field so the delete and the create cannot drift apart.

One edge case is two test processes running at the same time. The second one would wipe the first one's images, so I'll accept that runs must not overlap. Another is a file that is still locked, which makes `Directory.Delete` throw. A throw inside a static constructor turns into a type initialization failure, so that is worth knowing about. For a test, I'd check that a directory planted under `Root` before `Images` is first touched is gone afterwards.